When callers pick the DEFAULT encryption scheme, the library currently falls back to single DES in its first mode. That is far weaker than what the library can already offer and out of step with modern expectations. The default should move to 256-bit AES. The change must apply in every place the DEFAULT choice is resolved, both for direct encryption and for the symmetric part of public-key encryption, so that results agree everywhere.

At present DEFAULT is resolved to DESCypher.OID[0] in three separate places. Two are the if/else chains that map a scheme constant to schemeoid, one keyed on encryptionScheme and one on symmetricEncryptionScheme. The third is the lookup that returns an OID for a given encryptionScheme under a public-key algorithm. I am replacing DESCypher.OID[0] with AESCypher.OID256[1] in all three. If I changed only one, the scheme OID written during encryption could differ from the one the lookup reports. I keep the change to the mapping and leave DEFAULT's numeric value and the explicit RSA_DES_* and RSA_TDEA_* branches alone, so callers who ask for DES by name still get DES. I chose index 1 of OID256 rather than index 0. By analogy with DESCypher.OID, where the index tracks the mode offset from RSA_DES_ECB, index 1 is probably the mode just after ECB. I still need to confirm what AESCypher.OID256[1] actually denotes.

There are side effects to check. Data encrypted earlier under DEFAULT carries the DES OID. Decryption probably dispatches on the stored OID rather than on DEFAULT, but that needs a look. I also need to confirm that the AES path accepts whatever key material the DEFAULT route supplies, since a 256-bit key differs in size from a DES key. Tests should assert that all three DEFAULT paths produce AESCypher.OID256[1], that a DEFAULT round trip succeeds, and that explicit DES schemes are unchanged.